Wherever the WCF client factories in the ZenlaVel.PS.Wcf.Client namespace raise MaxItemsInObjectGraph, they look up the DataContractSerializerOperationBehavior and then cast the result to that same type with "as". The generic Find<T>() already returns that type, so the cast does nothing. It adds noise, draws redundant-cast warnings, and leaves readers wondering whether something other than that behaviour could come back. I want these lookups to read plainly, with no change in behaviour: operations that have the behaviour still get the raised limit, and operations without it are still left alone.

Every client-building method here repeats the same loop. It walks client.ChannelFactory.Endpoint.Contract.Operations and asks each OperationDescription's Behaviors collection for a DataContractSerializerOperationBehavior. If it finds one, it sets MaxItemsInObjectGraph to Int32.MaxValue. Before the null check, each lookup result goes through "as DataContractSerializerOperationBehavior". The comments around these loops explain the purpose: large replies need to deserialize past the serializer's default item count, and operations without this behaviour are left unchanged.

Nothing is actually wrong with how this runs. The cast is redundant because Find<T>() on the keyed behaviour collection is generic and returns T, so the expression already has the type DataContractSerializerOperationBehavior. An "as" to the same static type is an identity conversion. It cannot turn a non-null value into null, and a null input stays null. The only effect is clutter, plus the redundant-cast diagnostic it probably triggers in analyzers. It also misleads: a reader may think Find returns object or some base type and that the "as" is doing a real type test.

The fix is to drop the trailing "as DataContractSerializerOperationBehavior" and keep everything else. I considered pulling the loop into a shared helper, since the code plainly repeats it in every method and across several files. That is a bigger refactor, though, and it touches method structure and the placement of comments about running before the client is opened. I'd rather keep this a purely mechanical cleanup that is easy to review. Switching to a pattern match such as "is DataContractSerializerOperationBehavior b" would also be more churn than this needs. Keeping the declaration form the same (var in some files, the explicit type in others) makes each edit a single-token removal.

The edge cases are the ones the null check already covers, and the null check stays. An operation that uses a different serializer has no such behaviour, so Find returns null and the if skips it, exactly as before. Because the cast is an identity conversion, removing it cannot change which operations are touched or what value is assigned. Ordering relative to opening the client is unaffected, since nothing moves. The limit must be set before the channel factory opens, and it still is.

The same pattern runs through several client files in this namespace, some in var style with Int32.MaxValue and some with an explicit type and int.MaxValue. All of them should be cleaned together so the codebase stays consistent. I'll search the project for "Find<DataContractSerializerOperationBehavior>() as" to catch every occurrence, including files I haven't opened yet. Any similar casts on other Find<T>() calls probably deserve the same treatment, but that still needs a look before I widen the scope.

Since behaviour is unchanged, the main check is that the project builds cleanly and the redundant-cast warnings disappear. If there are tests around client construction, one worth having builds a client and asserts that every operation carrying a DataContractSerializerOperationBehavior reports MaxItemsInObjectGraph equal to Int32.MaxValue. It should also assert that an operation without that behaviour is simply skipped and does not throw. That test pins down the contract this loop exists for, regardless of how the lookup is spelled.